Sending the BMA222 "any interrupt" setting to the board fails. Formatting the command string throws a FormatException because the enable flag is a bool formatted with "D". The command should go out with the enable state written as 1 or 0, so the interrupt can be configured.

The method starts from ts_BMA222SetAnyInterrupt. It appends intInterrupt and bAnyIntrEnabled using the pattern "{0:D},{1:D})\r\n". The existing comment already records the fault: Boolean does not accept the "D" format specifier, so string.Format throws before anything reaches ConvertStringToByteArray or ProtocolHandler.M_TransmitCommandToBoard. The exception escapes the method instead of producing a false return, so callers probably see a crash rather than a failed send.

I'll map the bool to an int with a ternary, true to 1 and false to 0, and keep the format string unchanged. Formatting the bool as text would give "True"/"False", which the board protocol very likely doesn't expect. The numeric form matches how intInterrupt is already sent. Other command builders in the file that format bools with "D" still need a look for the same fault. A test should check that both flag values produce the command prefix followed by the interrupt number, a comma, 1 or 0, then ")\r\n", and that no exception is thrown.